The message classes in the BelriTra namespace dispatch on a field id by switching on its last decimal digit. Almost every such switch wraps that expression in an extra pair of parentheses, as in switch ((fieldId % 10)). Some related helpers also keep a redundant (int) cast or stray parentheses around fieldId. This noise hurts readability and style-analyzer results in code people read and edit often. The wanted outcome is to write these expressions plainly across the message classes. Field lookup, assignment, definitions, attributes and element creation must behave exactly as they do now.

Each message class here overrides getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each of these methods matches a field id in two steps. First, switch ((fieldId % 10)) picks a case by the last digit. Then an inner check such as fieldId == 11766240 confirms the full id. In this file that pattern shows up in four classes, with ids like 11766240, 11008323, 10795110 and 14870691. The outer switch expression always carries a doubled pair of parentheses. The inner comparisons also sit in doubled parentheses, but I am not touching those now.

Nothing is broken. The extra parentheses are pure noise: switch already needs one pair of its own, so the inner pair adds nothing. The same habit appears in the getElementInstance overrides of sibling classes. Several of those are written as Int32 fieldKey = (int)(fieldId % 10). There fieldId is already Int32, so the modulo result is already int and the cast changes nothing. Other forms are int tmpFieldId = (fieldId) and int tempVar = (fieldId) % 10, which wrap a lone identifier. The cleanup is purely syntactic. I want the same expression written the same way everywhere so readers don't stop to wonder whether the cast or grouping means something.

I am keeping the last-digit dispatch itself. One option would be to collapse each method into a flat switch on the full fieldId. That would also drop the inner equality checks. But it changes control flow and how fallthrough to the default branch works, and it touches much more than style. I am also leaving the case 0/1/3 grouping, the inner if guards and the boxing casts as they are. The setFieldValue paths unbox with casts like (uint)(fieldValue), and comments note that some of them throw InvalidCastException on a mismatched boxed type. That behaviour is outside this task, so it stays exactly as it is.

On edge cases: C#'s % on a negative int gives a non-positive remainder. So a negative fieldId lands in the default branch or in case 0, and the full-id check still decides the result. Removing parentheses or a same-type (int) cast cannot change the value, the type or the operator precedence. fieldId % 10 is a single binary expression, so no neighbouring operator can rebind. The compiled IL should come out the same.

The same rewrite has to go into every class that uses this pattern. That covers getFieldValue, setFieldValue, getFieldDef and getFieldAttribute here, and the getElementInstance overrides elsewhere. It includes the empty-switch and default-only variants and the versions that store the digit in a local such as switchValue, tempVar or switchField before switching. Any generator or template that emits these classes probably needs the same change, or a later regeneration will bring the doubled parentheses back. I still need to check whether such a source exists. I'll also keep the existing comments that explain the two-step matching, because they describe behaviour that does not change.

Since behaviour is meant to stay identical, tests should pin that down rather than check anything new. For each class, getFieldValue with a known id should return true and the stored value, and an unknown id with a matching last digit should take the same path as before. setFieldValue followed by getFieldValue should round-trip. getFieldDef should return the same name, primitive type and flags for ids like 11766240 and 10795110. getElementInstance should still return a fresh element only for list ids such as 11680521 and null for all others. A negative id should behave exactly as it did before.